When the scene with the two touch-counting buttons is loaded again, the new copies of the buttons are never destroyed, so duplicates pile up. Each button (1 and 2) should exist only once across reloads, and the shared touch count should carry on.

Right now `buttonCreated` is a plain instance field that starts false. Every `countTouches` object that runs `Start` sees false, calls `DontDestroyOnLoad` on its parent and resets `count`. So the check never destroys anything, and every reload adds another persistent copy of each button. The flag has to survive past a single instance, so it must be static. A single static bool would not work, though. With two buttons in the scene, the second one to start would see true and destroy itself on the very first load. So I keep one static flag per button, indexed by `buttonNum`, in an array of size 3 so that numbers 1 and 2 index directly.

This relies on `buttonNum` being set to 1 or 2 on each button. That still needs a check in the scene setup, because any value outside 0–2 would throw. A side effect is that `count` is reset only when a button is first created, not on reload. A test should load the scene, reload it, confirm there is exactly one of each button, and confirm the count is kept.